The price update offers no way to tell in advance whether the exchange's price site can be reached. Without internet access the update fails with an unclear error. The user should instead get a plain "no internet" warning quickly, without a long hang.

This helper class today only opens the shared database connection through ConnectionHolder and holds the signed-in values. Nothing checks whether the price source, whose address is in AppSettings.PriceSite, is reachable. The new resource strings include a no-internet message, so the price update probably wants to check first and warn. Ping is a poor test because ICMP is often blocked. A full HTTP request is heavier than I need. I take the host and port from the configured URI and open a plain TcpClient connection to that port. This tests the site that actually matters, not a generic internet probe.

ConnectAsync(...).Wait(5000) returns false if nothing answers within five seconds. A refused connection or failed DNS lookup makes Wait throw, which I catch and turn into false. The using block disposes the client in every case. A test should pin down three things: a reachable host gives true, a closed port gives false, and an unroutable address gives false after about five seconds rather than hanging. The call sites in the price update still need to be wired to show msgNoInternetAccess.